The SystemKachelZug class in namespace DL still names its project handle as DatenLogik.UserDbProj. The data-logic classes are being brought under the single DL namespace, and this qualified reference should resolve there, so the class keeps compiling and stays consistent with its siblings.

Today SystemKachelZug takes a DatenLogik.UserDbProj in its constructor, which it passes to base, and in its static Select(int SysKachelOfenID, ...). Sibling classes such as BereichEinheit, SystemHeizgruppe, DLSchicht and NutzungMinergiePRaum are getting the same treatment, and new DL classes like SystemKachelOfen and Abluft already use the bare UserDbProj. So UserDbProj probably now lives in, or is reachable from, DL. The fully qualified form would break if DatenLogik goes away. I could keep a using alias for the old namespace, but dropping the qualifier matches what the rest of DL is converging on, and it does not depend on an old namespace staying around.

This is a pure rename of a type reference. The insert, update, delete and select bodies keep their logic. I still need to check that no second UserDbProj becomes ambiguous inside DL, and that every remaining DatenLogik reference across the project is updated. A clean build is the main test. A Select round-trip confirming the same rows come back for a stove would pin the behaviour.